The hull model exposes the dry cargo type and strength notation, but it gives no direct way to ask whether the ship is a tanker, bulk carrier, dry cargo ship or ore carrier, or which grab-loading notation applies. Callers need these answers in a consistent form, with null notation fields handled.

The model already wraps `Data` and `Notations` through expression-bodied properties. `DryCargoEnum` calls `Data.GetDryCargoType()`, and `UseDirectCalculatedLoads` guards its nullable column with `IsmDirectCalculatedLoadsNull()` before it reads `mDirectCalculatedLoads`. Ship-type checks still have to go to the data rows directly, so each caller repeats the null check. I will add read-only properties in the same style. `IsTanker`, `IsBulkCarrier` and `IsDryCargo` forward to the existing `Data` helpers. That way the classification logic stays in one place and is not reimplemented here.

`IsOreCarrier` follows the direct-calculated-loads pattern, so a null `mOre` gives false. `GrabLoadingNotation` maps a null `mGrabLoadingIBx` to `GrabLoadingIBxTypes.Types.undefined` and otherwise casts the stored value. An out-of-range stored value would cast silently, so it is worth checking that the enum covers every stored value. Tests should cover the null and set cases for both notation properties. Call sites that read these fields directly should probably switch to the new properties.